When a running cook is reopened from its notification, the new cook screen does not ask for confirmation before aborting. Tapping abort there should show the same "Möchten Sie den Kochvorgang wirklich abbrechen?" prompt as on the original screen, so that a cook is not stopped by accident.

Today `Bound()` in the cook fragment does nothing. A new activity, whether opened from the notification or after a rotation, is bound to the service only after OnResume. So when the process page is already showing at that moment, nothing tells `Binder.CookService` that the process page is visible. HandlePageSelected does report it, but only when the user actually pages there. The service probably uses that visibility to decide whether abort needs the confirmation popup. That is likely why the reopened screen aborts without asking.

I will have `Bound()` report `CookProcessVisibility(true)` when the retained `_cookProcessVisibility` flag is set and `CookProcessFinished` is false. This covers every late bind in one place, rather than hooking only the notification path. A finished cook must not be reported as visible.

The new device test starts a cook with potatoes and pages to the process. It waits out any dialog, goes back to MainActivity and opens the notification. Then it asserts that tapping fragment_cook_process_abort shows the confirmation text.